The credential check in the configuration tool panels has two bugs. When valid credentials are entered with no group name, validation still fails with a "user not in the administrators role" message, so the one-argument overload can never succeed. Separately, a domain group whose domain name merely begins with the machine name (e.g. "MYPCDOM\Admins" on machine MYPC) is wrongly treated as a local group. Both cases should validate correctly.

Right now, once the credentials pass, an empty or null groupName goes to OnValidationFailed with the Resources.UserNotInRole message, formatted with Resources.AdministratorsRole, and returns false. The old comment even admits that the one-argument overload therefore never succeeds. With no group there is no membership to test, so valid credentials should just return true. I'll update the comment to match. Whoever calls the one-argument overload probably relied on it failing and needs a look, but nothing shown here depends on that.

IsLocalGroup treats a name as local if it has no backslash, or if it starts with Environment.MachineName. The prefix test is too loose: "MYPCDOM\Admins" passes on machine MYPC. Requiring the machine name followed by a backslash fixes that and keeps the comparison case-insensitive. Names without a backslash stay local. Tests should cover: valid credentials plus an empty group returns true; "MYPC\Admins" counts as local; "CORP\Admins" and "MYPCDOM\Admins" do not; a lowercase "mypc\admins" still counts as local.